The PLU default properties are written as `return (byte)14;`, with a redundant cast on each constant, and code in other layers is full of casts that do nothing. That noise makes the barcode and report code harder to read. We want the same values and behaviour without the clutter.

Each of the five PLU default getters returns its value through an explicit (byte) cast. The literals are compile-time constants: 14, 1, 5, 1 and 0. All of them fit in a byte, so C# already converts them implicitly and the cast adds nothing. I am dropping the casts and keeping the return type as byte and the values as they are. The documented defaults, a 14-digit code, 1 check digit, a 5-digit mass field, 1 count digit and 0 weight digits, stay exactly as written.

Other files get the same cleanup. The barcode parser has (int) casts on the BOGeneralOption lengths passed to Substring. Before removing those, I still need to check that BarCodeLength, PLUMassLength and PLUCheckDigits widen implicitly to int. The report code has double casts through object, and the barcode parser's file has casts of boMain to BOTransMaster. Those need a look to confirm the narrower cast or none at all still compiles. Nothing should behave differently, so a test only needs to confirm the defaults still read 14, 1, 5, 1 and 0, and that a sample weighed barcode parses to the same code and quantity.